The animation-completion handlers for the on-board memory panel are named ObjAnimation_Completed2 and ObjAnimation_Completed3. The names say nothing about which one runs after the panel slides out and which after it slides in, so anyone wiring a new animation has to open each body to pick the right one. The macro assignment code has the same kind of problem: a variable called macroName holds a filtered sequence of macro entries, not a name. Please give these clear names that describe what they are, with no change in behaviour.

The on-board memory panel width is animated in three places. Two animations shrink the panel and attach ObjAnimation_Completed2, which, per its comment, hides the panel only once the width reaches 0 so it stays visible while sliding out. One animation grows the panel and attaches ObjAnimation_Completed3, which shows the first-use hint once the slide-in ends so it sits over the full-width panel. The numeric suffixes are the only difference between the names, and they carry no meaning. Nothing in the handlers is wrong; the problem is purely that the names force a reader to check the bodies before wiring or changing an animation.

I am renaming them OnBoardMemPanelSlideOut_Completed and OnBoardMemPanelSlideIn_Completed. I am keeping the _Completed suffix because it matches the event the handlers are attached to. The panel name and the direction tell the reader which one to use. I considered adding a bool parameter or a single handler that checks the final width, which would merge the two, but that changes behaviour and makes each path harder to reason about. A plain rename leaves the logic exactly as it is.

In the macro assignment code, macroName is the result of a Where over AvailableMacros filtered on the first assignment field. It is a lazy sequence of macro entries, and the code calls FirstOrDefault on it three times: to set SelectedMacro, to pass to UpdateMacroPaybackSettings, and to test whether the Type is Smart. Calling it a name hides the fact that it can be empty, which happens when a macro has been renamed or deleted; the comment above the Smart check relies on exactly that case. I am calling it matchingMacros so the empty case reads naturally at each use. I am not collapsing the three FirstOrDefault calls into one local, because I want this change to be a rename only. The separately misspelled identifiers nearby, such as macrosConfigrationModel, UpdateMacroPaybackSettings and SelectedPlybackOption, probably reach beyond this method, so I am leaving them for a separate change.

The private handlers are wired only through the Completed subscriptions here, so all three subscriptions must be updated along with the declarations: the slide-in subscription and both slide-out subscriptions. A missed reference would fail to compile, which makes the rename self-checking. These handlers are probably not referenced from XAML, because they are attached in code, but that still needs a quick search through the project, including any markup, for the old names. The doc comments above each handler still describe the right behaviour and need no edits.

No behaviour changes, so tests should confirm that the existing behaviour still holds. After sliding out, the panel should be collapsed only once the animation completes. After sliding in, the first-use hint should appear. For macro assignments, a stored assignment whose macro name no longer exists should leave SelectedMacro null and still select the first matching playback option.